The RevokePermissionWizard code still depends on the ReportTemplate type in its Cancel handler and in the secondary-option branch, and that dependency stops the wizard from building cleanly. It should compile and keep its cancel and frame-navigation behaviour without needing that type.

The Cancel procedure declares cls As ReportTemplate. Later, when _currentFrame is 5, or is 3 with FolderModeRadioButton checked, and OptSecondary is checked, it sets cls to Nothing and then to a fresh New ReportTemplate. Those two places are the only ties this part of the class has to that type. The rest of the class is being moved onto names and values it can resolve, such as ShowScheduleFrame, AddAccountRow and plain 1 and 2 for EnumObjectType. So I am removing this dependency too, rather than bringing the type back. I am declaring cls As Object, which keeps the variable and the cls = Nothing reset in place, and dropping the construction.

The catch is that cls now stays Nothing in that branch. I still need to check whether anything after the reset reads or calls members on cls. With Object and late binding, such a call would fail at run time, and On Error GoTo ErrorHandler would route it away, probably without any visible sign. A test should drive both conditions into that branch with OptSecondary checked. It should confirm that the frame logic and the IsblnSchedule = False step behave as before and that the error handler is never reached. It should also confirm that Cancel still clears PathToolTip, ScheduleToolTip and HintToolTip.